The arc angle code spells out 2π as the bare literal 6.283185307179586 in six places: the start-angle setter, the end-angle computation and the sweep setter. A reader has to recognise the number, and a typo in any one copy would go unnoticed. I want these uses to refer to one clearly named value, with the angle handling behaving exactly as it does now.

Today the start-angle setter, the end-angle getter and the sweep setter each do the same thing. They check whether the value is within 1e-06 of 2π and otherwise reduce it with % 2π. Every check and every reduction writes 6.283185307179586 out in full. The comments already say "2π", so the intent is clear, but the code does not express it. If one copy were mistyped, only one path would be affected, and that would be hard to spot. I'll use a named constant, GrTwoPi, in all six places. The sibling JSON code is getting the same treatment: its magic type bytes are being replaced with GrJson.ValueType members. A shared named value fits that direction better than local variables inside each method.

The constant must be exactly 6.283185307179586 so that nothing changes numerically. Math.PI * 2 should give the same double, but I'll still make sure the definition matches bit for bit. I need to confirm GrTwoPi exists in the partial Module1 class, or add it there. The tolerance stays at 1e-06. The existing rules also stay: a value near 2π is kept as given, and a negative value keeps its sign under %. A test should pin down several cases. A start angle of exactly 2π is stored unchanged. A start of 5.0 with a sweep of 2.0 yields an end angle of about 0.717. A negative sweep stays negative after reduction.